RaiseEvent reads the shared event-handler dictionary without taking the lock that RegistHandler and the removal path take. If a handler is registered or removed on one thread while another thread raises an event, the dictionary can be read mid-update. The result can be an exception or a lookup that gives the wrong answer. Raising events has to stay correct when handlers change at the same time.

At present, RegistHandler and removal both wrap their work in lock (eventsDictionary). RaiseEvent does not. It calls ContainsKey on the outer dictionary, then on the inner one, then indexes both, all unlocked. The existing comment even says so. A Dictionary is not safe to read while another thread writes to it. The key can also be removed between the ContainsKey check and the indexer, which throws. So the fix is to take the same lock in RaiseEvent for the lookup. I copy the delegate into a local temp inside the lock.

I release the lock before invoking the delegate, and I keep the lock out of the invocation on purpose. If I held it during the call, a handler that registers or removes handlers would re-enter the lock. A slow handler would also block every other registration. Delegates are immutable, so the copied reference is stable after the lock is released. The null check and the invocation with its surrounding try then run outside the lock as before, and I update the comment in RegistHandler to match. A test should raise events in a loop while other threads register and remove handlers for the same key. It should check that no exception escapes and that an unregistered key still does nothing.